The main window does not open at the size it was designed for. After it is restored from maximized, its client area is not the designed 1286×655 scaled to the current font, so the meter panel area is laid out for the wrong size. This matters most at full load: 16 meters with 64 channels each, 1024 channels in all. At the designed size, every one of those channels should get its own visible panel in the meter centre, with none clipped or missing. That should hold on any font scaling.

The form class declares two private fields, `AutoScaleDimensions` (a `SizeF`) and `ClientSize` (a `Size`), next to its controls and timers. They share their names with the inherited `Form` properties and hide them. So when the designer code assigns the form's auto-scale dimensions and client size, the values probably land in these fields and the real window never sees them. The window keeps a default size and does not scale to the font, and the panel layout in `MeterCenter` works from whatever size that is. I remove the two fields so those assignments reach the real properties, rather than patching the size at runtime. Patching would leave the designer values dead and the scaling wrong. Whether the panel layout code itself also needs adjusting to fit 1024 channels at that size still needs a look once the window sizes correctly.

Two tests pin this down. In the startup test, after setting `WindowState` to `Normal`, I assert that `ClientSize` equals 1286×655 scaled by `CurrentAutoScaleDimensions` over 6 and 12. That catches the hiding fields directly.

The second test checks what the user actually sees. It shows the window restored with a client size of 1286×655 and gives all 16 meters a `MaxChannel` of 64. It then paints `MeterCenter` through `MeterCenter_Paint` and counts the panels in the bitmap instead of trusting layout numbers. Each panel's unit strip is one solid block of `m_MeterPanelUnitBackColor`, because no name or unit text is set. A pixel of that colour whose left and lower neighbours differ marks a bottom-left corner. Value text may sit inside a strip, but text pixels only break the colour above the strip's bottom-left corner, so each strip still counts once. The column scan starts at x = 1 so the left neighbour exists, and the row scan stops one row short so the lower neighbour exists. The count must be exactly 1024. Fewer means panels are clipped or missing, and more means strips are being split.